Character, weapon and skill parameters are read through several overlapping index enums, so different screens can read different columns for the same field. The quest detail screen's boss image and weapon rarity and kind should follow the same single, shared naming as every other screen.

The quest detail code reads the boss's id with ParamChara.eParam.bossId. It reads weapon rarity and category with ParamWeapon.eParam.rarity and eParam.category. Elsewhere the same fields go through ParamCommon.eWpP_Gra and eWpP_Kind, ParamChara.eLot, ParamCommon.eCharaIdx and other enums. Nothing ties these sets together, so two screens can disagree on a column. I'm moving every caller onto one vocabulary: named constants on ParamWeapon, ParamChara and ParamSkill, and BattleDefine.eCharDataColumn for the character-data columns. Here that means ParamWeapon.RARITY and ParamWeapon.KIND for the weapon, and BattleDefine.eCharDataColumn.CHARA_KIND for the boss lookup, the same column BattleSound and the weapon model screen now read. Keeping one local enum per file would just bring the drift back. Once nothing references them, the old enums can probably go.

The rest of the logic stays as it is. bossId still falls back to -1 when the character is missing and is still passed to GetBossIDtoImgNo. The silhouette rule before quest start is untouched. It is still unclear why the boss image comes from the CHARA_KIND column, so that mapping needs a look against the data. A test should check that a known boss gets the right image number, and that an owned weapon shows the same rarity and kind here as on the stat unit screen.